The hand-written InitializeComponent for the table reservation report, like several other restaurant and document forms, is long and repetitive. Every control is declared with a fully qualified type, then has its name, text, bounds and click handler set across several separate statements. The code is hard to scan and easy to get wrong when a control is added or moved. I want these layout files brought to a compact, consistent style across the forms. The report must look and behave exactly as it does now: same controls, positions, captions, meal choices, grid settings and event wiring.

Right now RptReservation's InitializeComponent creates six controls up front: a label, a RadTextBox, a ComboBox, two RadButtons and a RadGridView. It then sets each one's properties in its own block and calls SetBounds one control at a time. The buttons get their Click handlers through new System.EventHandler. The method wraps everything in SuspendLayout and ResumeLayout(false). Finally all six controls go into Controls.AddRange in a fixed order. Most of that bulk is repeated noise: the namespace prefixes, the "create, then name, then bound" pattern, and the boilerplate handler construction.

The same pattern runs through FrmHallTables, FrmFactorSharh, FrmTotalPayed and others, so I'd rather use one shared layout helper than tidy each form by hand. I'll alias it as W. It places a control at given bounds and returns it typed, and it builds a named button with a caption and click handler. With using directives for System.Windows.Forms and Telerik.WinControls.UI, each control becomes a single initializer expression. The simple controls can even be created inline inside the AddRange array, assigning the field as they go. The other option the code hints at is just collapsing the existing statements into object initializers. That would still leave SetBounds and handler wiring scattered, and each form would end up slightly different, so the helper wins.

Ordering matters where a control needs more than one statement. cmbMeal has to be created and assigned before its Items.AddRange of the four meals. radGridView1 has to exist before its Anchor is set, so both are built ahead of the AddRange call and only referenced there. lblReserveDate, txtReserveDate, btnShow and btnClose are assigned inside the array initializer, and those run in order. The resulting Controls order stays the same: label, text box, combo, show, close, grid. That keeps tab and z-order unchanged. The label never had a Name, and I'll keep it that way. ClientSize is still set before the controls are added, as before, so the anchored grid sizes against the same parent size.

I'm also dropping SuspendLayout and ResumeLayout. These controls use absolute bounds with no docking or flow layout to batch, so I don't expect a visual difference. Still, it's a deliberate change and worth checking on screen. The Load handler becomes a method-group subscription, which is equivalent. btnShow_Click and btnClose_Click are passed as method groups, so the helper's button parameter has to accept an EventHandler-compatible delegate. The helper also has to return the concrete type, probably generically, so that the assignments to the existing Label, RadTextBox, ComboBox, RadButton and RadGridView fields still compile. I need to confirm that against the field declarations.

Nothing outside InitializeComponent should change. The field declarations and the handlers stay. `components` is still created even though nothing on this form uses it. The other forms get the same treatment, with their own control sets, context menus and table layouts, and each needs the same care about creation order.

A test should open RptReservation and check six things:
- Each control has the same bounds as before: label at 590,12, text box at 460,12, combo at 330,12, show at 220,12, close at 12,12, grid at 12,54 with size 668×380.
- The names and captions are unchanged.
- The combo is a DropDownList with the four meal items in order.
- The grid disallows row editing and is anchored on all four sides.
- Clicking the buttons reaches their handlers.
- The form's Load handler fires, RightToLeft is Yes and the Controls order is preserved.